The method that works out the next line number for a material order detail, GetLastMOD_IDX, is hard to read. Its locals are called num, num2 and flag, a throwaway boolean holds each condition, and the loop over the grid rows has a redundant cast. Anyone maintaining order-line numbering has to work out which count comes from the database and which from the grid before they can trust the result. Make the method readable so its intent is clear at a glance. The numbers it returns must not change in any case.

GetLastMOD_IDX does two things. First it reads the current order from mATORDERBindingSource and queries the highest saved MOD_IDX in MATORDERDET for that MO_KEY. A null MAX is left at 0. Then it walks dgvMATORDERDET.Rows to find the highest line number among grid rows whose price cell is non-null. It returns the larger of the two plus one, returns 0 when there is no current order, and falls into the SystemException handler on any failure. The logic is sound as written. The trouble is that num, num2 and dataRowView say nothing about what they hold, and a reader has to map them onto the comments by hand.

My plan is a pure naming and structure pass. I'll rename dataRowView to currentOrder, num to savedMaxIdx, and num2 to gridMaxIdx, so the final comparison reads as saved versus grid. Each flag variable is used exactly once, straight after it is assigned, so I'll move its expression into the if. The short-circuit order of the && chain stays exactly the same, which matters. The StrToInt and Convert.ToInt16 calls run only after the null and empty-string guards pass, and the comparison against gridMaxIdx still comes before the assignment.

The explicit IEnumerable cast on dgvMATORDERDET.Rows is unnecessary. foreach over the row collection with an explicitly typed DataGridViewRow variable already casts each element, so dropping the cast changes nothing at runtime. If that cast was the only thing using System.Collections, the using directive may become unused, and I still need to check that. I'm deliberately not touching the SQL text, the parameter name, the cell column names, the Int16 parsing, or the catch block. The existing comments still describe the code accurately, so they stay as they are.

I'm not changing behavior in this pass, so the edge cases need to come out exactly as before. No current row gives 0. An empty detail table gives a MAX of null, which maps to 0 saved. Grid rows with a null price are skipped. A grid line number outside the Int16 range throws, and the method returns 0 after showing the error. If either of the last two needs fixing, that belongs in a separate change where it can be tested on its own.

If there is any harness for this form, a test should pin the outputs. It should return 0 with no current order. It should return saved max plus one when the database is ahead of the grid, and grid max plus one when unsaved grid rows are ahead. It should ignore rows without a price, and it should return 1 for a new order with no lines anywhere. Running those against both versions should give identical results.